In the repository code that applies property changes to database columns, the local holding the type converter is named `typeCon`. The abbreviation is unclear next to the `defaultTypeConverter` it starts from, and the method is already long and heavily commented. Rename it to a full, descriptive name so the two conversion steps are easier to follow. Behaviour must not change.

The method starts a local, `typeCon`, from `defaultTypeConverter`. When `change.Property` is set, it replaces it with `TypeConverterAttribute.Combine(change.Property, defaultTypeConverter)`. The same local then does two jobs. It converts `change.NewValue` to `change.NewValueType`, skipping null values. It also converts the resulting model value into `dbProp.PropertyType`. The short name makes it look like a different kind of thing from `defaultTypeConverter`, when it is really the same converter, possibly combined with property-specific ones. Naming it `typeConverter` makes that clear and matches the surrounding naming.

This is a pure rename of a method-local variable. Its scope is limited to this method, so the only edits are the declaration, the conditional reassignment, and the two `ConvertTo` calls. Nothing outside the method can refer to it. I need to check that no other local or field named `typeConverter` exists in this scope, so the rename causes no shadowing or clash. I'm not adding a new test, since behaviour is unchanged. The existing tests that cover the null skip, the `ForType` clearing and the two-step conversion should still pass as they are.